Generating the map image fails whenever the map's layer is not a tile layer, because the tile wait assumes it is. Map export should work with any map layer: wait for tiles when they exist, and otherwise capture the image directly.

Right now the tile-wait callback handed to ToImage casts map.MapLayer straight to MapTileLayer before calling WaitForTilesToUpdateAsync. That cast throws InvalidCastException when the layer is some other kind of element, such as a WMS image layer or a custom layer. It does this even when imageLoader is null, so image generation breaks for any map not built on tiles. The existing comment even admits this assumption.

I'll replace the cast with a pattern match. The callback awaits the tile wait only when MapLayer is a MapTileLayer, and otherwise it completes right away so ToImage captures at once. A null MapLayer also fails the match now, where before the cast would have let null through to WaitForTilesToUpdateAsync. I could instead have WaitForTilesToUpdateAsync accept a general layer type, but keeping the check at the call site leaves that method's signature alone. The comment needs updating too. A test should export a map with a non-tile layer and confirm an image is produced without an exception, and it should also confirm the tile-layer path still waits.